When a mail account is already open in a Large or Small window and someone tries to open it again, the error message shows the wrong identifier. It should name the account that is actually open, so the duplicate-window error can be diagnosed. The same problem affects the news feed windows.

In the mail window factory, the code checks `_accounts[accountId].large` and `.small` before creating a `MailCheckControlLarge` or `MailCheckControlSmall`. If one is already set, it throws a `WindowInitializeException` whose formatted message uses `key` and not `accountId`. Every other part of that branch uses `accountId` for the lookup, so the message names a value that is probably different from the account in question, such as a window or layout key. Anyone reading the exception then gets a misleading identity.

The fix is to pass `accountId` to `string.Format` in both the Large and Small branches. The message text stays the same, which keeps anything that matches on it working. The news code has the same problem with `key` and `feedID`, so I'm fixing it there too. A test should open an account or feed in one window type, try to open it again in the same type, and check that the exception message contains that account's id or feed id.